The ground and decoration textures fail to load on case-sensitive file systems. Their asset names use lowercase "graphics/spritesheets/…" paths, but the content folders are "Graphics/Spritesheets". The playfield ground should load its ground, ground-deco and overgrow spritesheets on any platform. Deco placement should also stop relying on the IntTupel helper type and use the framework's own point type.

The ground renderer's Load method asks the content manager for "graphics/spritesheets/ground-deco", "graphics/spritesheets/ground" and "graphics/spritesheets/overgrow". Other loads in the project, such as "Graphics/Spritesheets/lightmask_transparent" in the preloader, already use the capitalised folder names, so those names are probably the real ones on disk. A case-insensitive file system resolves either spelling. A case-sensitive one does not, so these loads throw. I'd rather correct the strings than rename the folders, since the capitalised form is already what some of the code uses. Only the leading "Graphics/Spritesheets" segments change. The file names and subfolders like "deco" and "groundpatches" keep their current spelling, and I still need to check those against the content tree. The same fix is needed in the other playfield drawer and in the preloader list, and the Xbox button texture name needs its file name recapitalised.

In the same pass, DecoLocation.Position changes from IntTupel to XNA's Point, and placement builds it as a Point from x and y. I still need to check every place that reads Position, because Point exposes X and Y fields, and the IntTupel member names need comparing. A useful test loads every playfield asset on a case-sensitive file system and checks that deco placement gives the same positions as before.